The side-bar lamp setup casts the result of `Instantiate` to `UISprite` with `as` even though the result is already a `UISprite`. The same redundant-cast pattern shows up elsewhere in the namespace. The casts should go so the code is cleaner, with lamp creation behaving exactly as before.

The loop runs for i from 1 to 13. On each pass it clones `_sideBarLamps1[0]` and `_sideBarLamps2[0]`, re-parents each clone under its template's parent, places it at y = 375 - 58*i, resets its scale and adds it to its list. Both clones are written as `Instantiate(...) as UISprite`. The argument is a `UISprite`, so the result probably already comes back typed as the argument's type, which would make the `as` a no-op. With no cast, the compiler would also catch a type mismatch instead of hiding it behind a silent null. I'm removing the cast rather than switching to an explicit `(UISprite)` cast, because both are redundant and a direct assignment is the clearest.

This is one cleanup across several files. The same no-op casts sit around `GameObject.Instantiate` calls, and there is a redundant `(float)` on a divisor whose dividend is already cast to float. That float division stays floating-point, so the computed width is unchanged. The project should compile with no type errors. A check that each side bar still ends up with 14 lamps, the last at y = -379, should confirm nothing changed.